In the tabbed ordering view's load routine, the local variable that holds the AppTabbedPage is named "sravnin", which says nothing about what it holds. The promo check also uses a throwaway boolean. Tidy both so the code reads clearly, with no change in behaviour.

Right now the load routine casts the main page to a NavigationPage, takes its RootPage and casts that to AppTabbedPage. It stores the result in a variable called "sravnin", whose meaning is unclear, and then reads SelectedRestaurantName from its view model. A little later it awaits viewModel.CheckPromo() into a local boolean, checkPromo, used only to set Promo.IsVisible. I'm renaming the variable to tabbedPage so it says what it holds, and assigning the awaited result straight to Promo.IsVisible.

The cast chain, and the existing comment warning that any other shell throws, stay exactly as they are. I'm not adding a type check or any handling, because that would change behaviour and this is only a readability pass. The promo await still happens at the same point, before IsBusy is reset to false. No other code refers to these locals, so nothing else needs to change, and no new test is needed beyond checking that the page still shows the restaurant name and the promo visibility as before.